When a player has no boss challenge tries left and starts a boss run, the game should ask for confirmation before spending currency on an extra try. Today the confirmation appears in the wrong case. Also, a cancelled prompt must not cause a purchase when a later prompt is confirmed.

In the prewar props screen, the start path calls showMaxAccountingByAction for BossBuyTime. The code already documents that true means the cost is spent without asking. But the branch is inverted: when the call returns false it buys directly through OnBuyAndPlayBoss(true), and when it returns true it opens the dialog. The check needs to go the other way. The dialog path also adds OnBuyAndPlayBoss to mCommonDialogUI.mOnClickDelegate with += and never removes it. So if a player cancels, the handler stays attached. The next confirm would then run it once for each ask, and a cancelled ask would end up buying.

I'll flip the condition. I'll also have OnBuyAndPlayBoss unsubscribe itself first, on either answer. Unsubscribing inside the handler is better than clearing the whole delegate, because it leaves other listeners alone. BossLoseUI has the same inverted check and the same leaking OnClickBuyPlayTime handler, so it gets the same fix.

A test should start with zero daily tries. It should check that the prompt text appears, then cancel, start again, and confirm. After that it should assert the boss screen opens and the diamonds drop by only one purchase.